The logon-restriction list page's code carries small bits of clutter. The state query parameter is converted to a string twice even though it is already a string, and a local variable is declared but never used. I want this tidied up without changing how the page behaves, so the code reads more clearly and gives no compiler warnings.

The CurrentState property reads Request["state"] and calls ToString() on it twice, once for the We7Helper.IsNumber check and once for int.Parse. The indexer already returns a string, and the null guard runs before either call, so ToString() adds nothing. Further down, the method that builds the tab markup declares currentState next to all, normal and admin and initialises it to an empty string, but never reads it. It is dead and probably triggers an unused-variable warning. I'll drop both the redundant ToString() calls and currentState, and leave the logic alone.

Related helper methods elsewhere in the plugin get the same treatment, returning Assistant.List directly instead of going through a temporary. Nothing changes in behaviour. A missing, non-numeric or numeric state still maps to the same OwnerRank, and the right tab still gets class="current". A quick check of those three state cases on the list page is enough.